A task in the suite definition that has no DataCollection element is quietly broken. It gets two empty workflows, so any steps in its SystemAlteration element are dropped, and the ARP registration or deregistration steps are never added. DataCollection is documented as optional, so a task that only changes the system should run its SystemAlteration steps and the ARP steps like any other task. The package parsing part of the same file also has to build again against the current MSI package class and the MSI API, including the remove-any-version option.

When `chn:DataCollection` is missing, the task parser returns early with `new Task(operation, new DataCollectionWorkflow(), new SystemAlterationWorkflow(operation))`. Because of that early return, nothing after it runs for the task: the `chn:SystemAlteration` element is never read, the `RegisterARPStep` for a defined `systemRegistration` is never added, and the removal-time deregistration is never added either. The comment above the early return admits this, but it treats an optional element as if it switched off the whole task. A task whose only work is changing the system therefore does nothing beyond what `SystemAlterationWorkflow.Run` does on its own with the tracker.

The simplest fix is to stop returning early. I always build the `DataCollectionWorkflow` and call `ParseWorkflow` only when the element exists. Then I let the code go on to the SystemAlteration section. I could keep the early return and copy the ARP and SystemAlteration handling into it, but that would leave two paths to keep in step. One linear path, where each optional element is parsed only if it is present, is easier to follow.

The second `ParseWorkflow(element, systemAlteration)` call has the same weakness. Today it runs whether or not `chn:SystemAlteration` was found, so a task with DataCollection and no SystemAlteration hands a null navigator to `ParseWorkflow`. I still need to check what that does; it probably fails. I'll guard it with `element != null` in the same way. The registration step added just before that call probably stays in place whether the element exists or not, so a task with neither element still gets its ARP step. I want to read those lines again to confirm that. The deregistration step for `Task.TaskOperation.Removal` follows afterwards and is now reached in every case.

The package parsing part of this file no longer compiles. It uses `MsiPackage`, but the class is `MSIPackage`. It also passes `removeAnyVersion` to the constructors, and these have to accept it as a fourth argument, which the MSI package file is taking on together with this change. `Garletor.Tools.Msi.API` is a class, not a namespace, so the import becomes `using static`, as in the other Chainer files. The three constructor calls keep their argument order: file path, package ID, and product code.

Edge cases. With neither element present, the data collection workflow is empty, and the system alteration workflow probably carries only the ARP steps. If there is no registration, it is empty but still does its own tracker work in `Run`. With SystemAlteration present and DataCollection absent, the SystemAlteration steps now appear. With DataCollection present and SystemAlteration absent, parsing must not fail. A task that has both elements should come out exactly as it does today.

Tests should pin down several results. A removal task with a registration and no DataCollection gets the deregistration step. An installation task with a registration and no DataCollection gets `RegisterARPStep` plus its SystemAlteration steps, in order. A task with DataCollection only parses without error and has no SystemAlteration steps. A task with both elements matches the current output. For MSI packages, one parse test for each constructor branch (file present, tracked or remove-any with package ID, product code only) would confirm that `removeAnyVersion` reaches the package.